The track duration column shows the wrong value for anything an hour or longer: a 65-minute file reads as "5:00". The display should keep counting minutes past an hour, the way marker times already do, so long mixes show as "65:00".

Right now DurationDisplay turns Duration into a TimeSpan and formats it with "m\:ss". The "m" specifier is only the minutes part of the TimeSpan, 0 to 59, and the format has no hours part. So 3900 seconds comes out as "5:00" and the hour is lost. I could add an "h\:mm\:ss" form or choose a format by length, but marker times already count minutes without limit. Using two different styles in one editor would be confusing, so I'm working out the minutes and seconds myself.

Whole minutes are Duration divided by 60, truncated to an int. Seconds are Duration modulo 60, truncated, with two-digit padding. Fractions still drop, as the doc comment says. A negative duration would give an odd result. Duration is probably never negative, but I should check what it is when it's unknown. A test should pin down 214.6 giving "3:34", 3600 giving "60:00", 3900 giving "65:00", and 59.9 giving "0:59".